In the call divert settings, the on/off status word inside the switch label is inserted exactly as the translation returns it. It should appear in sentence case so that the label reads consistently with the surrounding text in every language.

Each call divert's status key is built from the INACTIVE_ON prefix plus the on or off suffix. It is translated with LetterCase.Default, so the text is left as stored, and it is then interpolated into the ENTRY_DIVERT_SETTINGS_SWITCH_LABEL template as SZ_INACTIVE_ON_STATUS. I want to request sentence casing here through the clearer SentenceCase name, which maps to Sentence, rather than the older Sentence or Default names.

Before relying on it, I need to check that Translate actually applies sentence casing. Its switch handles Lowercase, Uppercase and CapitalizeEachWord, so Sentence probably falls to the default arm and comes back unchanged. That needs a look, and it likely needs its own culture-aware case. A test should pin the label text for both IsActive states and cover a null translation. FormatedPhoneNumber is untouched.